The test for placements next to an existing word does not really check cross-word validation. Its comment gets the formed words wrong, and its "SE" check may never match anything. It should pin one parallel placement that must be rejected and one that must be accepted.

The test currently asserts that no Standard cell at Position.Row == 8 spells "SE". The comment above it claims that E and S under A and T form "ES" across. That mixes up the words the placement forms. Laying a two-letter word parallel to AT creates two short down words, and those cross words decide whether the placement is valid. Row 8 is probably the row AT already sits on, so the filter likely matches nothing and the assertion passes no matter what. I'd rather assert on exact placement names, as the neighbouring checks on "EA G8 Standard" and "SEA F8 Standard" already do.

I'll assert that "ES H9 Standard" is absent and "ES G9 Standard" is present. Per the new comment, the first forms TS down, which is not listed. The second puts S below A, making AS. Checking both sides catches a search that drops every parallel placement as well as one that ignores cross words. The rewritten comment should say which down words each placement forms. The LetterUsage bounds check stays as it is.